The Nob enemy no longer compiles with the current combat API, because Hit now expects a weapon type, and its constructor still insists on an explicit elite flag. Bring Nob in line with the other enemies. Its axe smash and its parried-axe self-hit should both count as blunt. Spawning a plain Nob should not require passing elite at all. That lets shared spawn code create every enemy the same way.

Nob's constructor takes a required bool elite that picks between CombatEntityType.NobElite and CombatEntityType.Nob. It passes 37 and "shadow_nob_0" to the base. ForestHag, Banshee, NightHag, WaterHag, Ogyr, Fachen and Dummy now default their third flag to false. If Nob stays different, any caller that omits the flag fails on Nob alone. So I give elite a default of false and leave the rest of the constructor alone. Existing callers that pass true or false behave exactly as before.

The real breakage is in the two places that call Hit. The first is the smash: when the character at owner.TargetNode has ReachedNode, it gets hit, and the returned CombatHitTypes decides between the stronger shake and a hit stop. The second is the Parried axe state, where Nob hits itself and then shakes the camera at 4f and plays "Combat_Sword_Hit". Hit now needs a CombatWeaponTypes argument. I pass Blunt in both places, matching what ForestHag's thorny smash uses. A heavy axe is arguably an edged weapon. But nothing else suggests a different classification, and Blunt keeps Nob consistent with the other heavy hitters.

A test should check that a Nob built without the flag gets the Nob entity type and not NobElite. It should also confirm the parry self-hit and the normal smash still land and still pick the same shake and hit-stop branches. Whatever Hit does differently for Blunt probably needs its own look.